When the player owns an odd number of unpacked Hourglass items, modded tile types' start-of-grid effects are broken. They do not receive the grid the game is about to adjust, and their changes do not reach the game's own adjustments. They should work on that incoming grid, and the game should continue from whatever grid they return.

Prefix runs before the game's grid adjustments, but only when the Hourglass count is odd. It chains every ModdedTileType's ApplyStartOfGridEffect through a ref parameter named __result. Under the patching convention this code probably relies on, __result is the patched method's return value. In a prefix that value has not been produced yet, so the first effect likely gets an empty or default grid. The original method then runs and overwrites the value, so the effects' output is thrown away. The cause is binding to the wrong slot. I want the grid the method takes as input, so I'm binding to the parameter by name as ref gridData. That way the effects see the real grid, and the game's adjustments start from what they return.

I still need to confirm that the patched method's parameter is really named gridData and has a matching type. Otherwise the binding fails when the patch is applied. The even-count path is the postfix, which returns early on odd counts, and I'm leaving it alone. The ModdedTileTypes ordering, where each type receives the previous type's output, stays the same. A test should own one Hourglass and check two things: a modded effect receives the actual incoming grid, and its modification is still present after the game's adjustments.